The DXF export for ring slices draws the right geometry, but its local variable names describe something else. The red diameter line seems to run from a "max diameter point" to a "min diameter point", although both ends are the two ends of one diameter. The fitted ellipse is named as if it were the design diameter. The track-centre marker and the left in-track marker carry each other's names. The slice-document variables are vague. Please rename them so they match what they hold, which makes the export code safe to change later. The exported DXF files must not change.

In the serialisation routine, the four entries of `MaxMinDiameterPoint` go into locals named `maxDiameterPoint`, `minDiameterPoint`, `minVaultPoint` and `maxVaultPoint`. The red `ellipseDiameter` line, with its aligned dimension, runs from index 0 to index 1. A diameter line has two ends of one chord, so indices 0 and 1 are most likely the start and end of the maximum diameter, and 2 and 3 the start and end of the minimum one. The "vault" names fit neither pair. I plan to call them `maxDiameterStart`, `maxDiameterEnd`, `minDiameterStart` and `minDiameterEnd`. Before I commit to those names I should check where `MaxMinDiameterPoint` is filled in, to make sure that pairing holds.

The `Ellipse` built from `FitEllipseCenterX/Y`, `FitEllipseRa`, `FitEllipseRb` and `FitEllipseAngle + 90` is stored in a variable called `designDiameter`. That name is confusing, because the very next block draws an actual diameter line from `FitDiameter`. `fitEllipse` says what the object is.

The track block is the worst one. The `Point` at `TrackCenter` is named `pointLeft`, and the `Point` at `LeftInTrackPoint` is named `pointCenter`. I will swap the names so each one matches its coordinates. I also want the two declarations to stay in their current order, with the centre point first and then the left point, followed by the untouched `pointRight`. That way the order of `AddEntity` calls, and so the order of entities in the DXF, stays exactly as it is. Both points stay on `trackLayer` with z = 0. The goal is identical output, so even a reorder that looks harmless should be avoided.

In the caller, `afterRingDxfDocx` and `coordXY1` only make sense next to `SliceDxfDocument` and `coordXY`. The second document is the per-ring file written under `CadDirectory`. It uses `Coord2D`, while the combined document uses `ZipCoord2D`. Calling them `ringDxfDocument` and `fullCoordXY` makes that difference easy to see. The file-name logic stays as it is: the `RingNumber >= 0` check, the `0000` ring format and the mileage-only fallback. The call to `SerializeRingSliceToDxf` keeps the same arguments, with zero offsets. I will not touch the missing null-conditional on `TagRecord.RingNumber`, because this change is naming only.

I thought about going further, for example replacing the bare indices 0 to 3 with named accessors or a small struct for the diameter endpoints. That would reach into whatever produces `MaxMinDiameterPoint` and other code that reads it, which goes beyond fixing misleading names. Local renames inside the method keep the change contained and easy to review. All the renamed identifiers are locals, so nothing outside this method needs to change. A project-wide search for the old names is still worth doing before I finish.

To check the change, I would export a ring with a known slice before and after the edit and compare the DXF files. The check should confirm that the per-ring file name and path do not change. It should confirm that the red diameter line and its dimension still join the first two diameter points. It should confirm that the ellipse keeps its centre, radii and rotation. It should confirm that the track points keep their coordinates and their order. I would run it both with `GuagePolyline` present and with it absent, so both branches are exercised. A ring with a negative `RingNumber` should also be included, to cover the mileage-only file name.